Several upgrade tests set up an "installed app" folder the same long way. Each writes the files, builds a 1.0.0 package into a sibling folder, then copies its packageinfo.json back. That repetition invites drift. Tests should get an installed app folder from one shared, consistent setup.

Right now InstalledApp creates a folder with TestFolders.Create. It then runs PackageBuilder with PackageIgnore.Empty to build version 1.0.0 into appDir + "-v1" and copies packageinfo.json from there into the app folder. InstallApp in another test class does the same three steps, differing only in its files and its ignore rule ("Settings/"). The duplication is the whole problem. If the manifest file name or the build call ever changes, each copy has to be found and fixed, and the hard-coded "packageinfo.json" literal can drift from the library's own name for it.

I'm moving the sequence into a TestFolders.Installed helper that takes the files and a PackageIgnore, because the files and the ignore rule are the only things that vary between callers. The helper uses Package.Default_FileName instead of the literal, which means TestFolders needs a using for JSON.GTA.Upgrade.Core. InstalledApp keeps setting Environment.CurrentDirectory itself. The tests' behaviour should stay identical, so the existing assertions, such as the CurrentVersion of 1.0.0 in InstallApp, still cover it.